When the ice rider's grip is full, or a click pushes it past the limit before the clamp runs, the grip animation asks for a frame one past the last one or further. The ice-break sound can also ask for a "breakIce3" clip, which probably does not exist. Both should stay in range.

In FixedUpdate, the frame index is Floor(framesNum * currentGrip / grip). When currentGrip equals grip, that gives framesNum, which is one past the last valid frame. SetFrame also runs before currentGrip is clamped, so a click that overshoots grip gives an even larger index. I'll cap the index at framesNum - 1. Moving the clamp earlier would handle the overshoot, but a full grip would still give framesNum, so the cap is needed either way. I keep the frame mapping otherwise, so a full grip shows the last frame. Since the grip only rises here, the lower bound probably needs no guard.

In OnMouseDown, Floor(Random.value * 3) can return 3 when Random.value is exactly 1. Random.Range(0, 3) with integer arguments excludes the maximum, so it only ever gives 0, 1 or 2. It also appends a clean integer to the name instead of a float. The same Floor pattern appears in the penguin-kill sound and the helper shuffle, so I'll switch those to Random.Range too. A test should check that a full or overshooting grip selects frame framesNum - 1, and that only breakIce0 to breakIce2 are ever requested.